When a worksheet refers to a data source the workbook doesn't define, the validation message prints the worksheet name and the missing data source name directly. If either name is null or empty, the message shows a blank there, and the report is hard to act on. Both names should always show something readable.

The worksheet-to-workbook data source rule yields an error whenever no entry in dsMatches fits a worksheet's datasource reference. It builds the message by concatenating ws.Name and dsLoc.Name as they are. An unnamed worksheet and reference therefore leave "Worksheet: , Missing Data Source: " with nothing after the colons. These rules are also being joined to the workbook's save-time Validate, next to the schema check. That means more users will see these messages through the validation event and the log, so empty slots matter more now.

I'll wrap both names in DefaultNonEmptyValue(). I'm doing the same to the datasource-dependencies rule so the two messages stay consistent. This beats adding null checks at each call site, and it leaves the match logic alone. A test should feed a worksheet with an empty name and an unmatched nameless reference, then check that the message holds the default placeholder in both slots. It should also check that real names still appear unchanged.